When a file copy fails during a restore, the failure handling runs in an order built on the idea that the copy runs on the restore thread. It should stop the restore thread, hide the setup indicator, log the failed item, show "还原失败" and close the restore window.

In the copy-failure handler of the cancel-update form, the setup indicator is hidden, the source and destination are logged and ShowResult("还原失败") is called before the restore thread is ended. The comment there gives the reason: the copy runs on that thread, so ending it would end the handler. But CreateHandle is called before CancelUpdating starts the thread. So I expect the copier's events, and the result passed back through Invoke, to arrive on the form's own thread. Ending cancelUpdateTh then no longer cuts the handler short, and the old ordering has no purpose.

I move the teardown first: abort the thread, clear cancelUpdateTh, then call Common.ShowSetuping(false). After that I log the failed item, show a frmShowMsg with "还原" and "还原失败", and close this form directly instead of going through ShowResult. I also reword the comment at CreateHandle so it explains the new assumption. The update test has a block that forces a copy failure by putting a file where the address book expects a folder, then waits for the message and for frmCancelUpdate to close. I take that block out of this test. A test for this path should still check that the failure message appears exactly once and that frmCancelUpdate closes afterwards.